When an executable model is run, or a location is opened in the configured program, the "{output}" placeholder in the arguments gets the same working location as "{input}". It should instead be the configured output files for that copy, joined with ';'. A model that writes results to a named output file can then be told exactly where to write them, and the responses can be read back.

Today, in OpenFile and in the executable run loops, every argument token has "{input}" and "{output}" both replaced with the same location. A program that takes an output path as its second argument therefore writes over, or next to, its input, not into the file named by OutputFiles. The response parsing then finds nothing there. GetOutputFiles already resolves the semicolon list of OutputFiles against a location, so I reuse it and join its result with ';' rather than compute the paths a second time. It is private, so I make it public; the run models call it through ModelData. If the path exists as neither file nor directory, GetOutputFiles gives no files, and "{output}" becomes an empty string.

The same substitution also happens for the second executable, in both run models and in the open-file path in both classes. All of these need the same fix, and in the run loops I compute the joined name once per run. The doc comment on OpenFile needs updating too. A test should run a small script that writes "z = 3" to its second argument, with a Directory copy type and OutputFiles set to "out.txt". It should check that the response read back is 3.